The SRAM dump routine keeps the cartridge header bytes it reads in variables called resSRAM, cartData2, system_data, SYSdata1 and SYSdata2. These names say nothing about what each byte is, and resSRAM does not even hold an SRAM value. Reading the mapper checks means working out which header offset each one came from. Please give these variables names that match the header fields they hold. Use the same names the ROM dump routine is moving to, so the two routines read alike. Dumping behaviour must not change.

The SRAM routine reads five header bytes through the bank-read command and keeps each in a local. The offsets are 65493 (0xFFD5), 65494 (0xFFD6), 65481 (0xFFC9), 65472 (0xFFC0) and 65469 (0xFFBD). The locals holding them are resSRAM, cartData2, SYSdata1, SYSdata2 and system_data. None of these names matches the field it holds. resSRAM holds the 0xFFD5 map mode byte, and it is tested against values like 0b110010, 0b110101 and 0b111010 to pick ExLoROM, ExHiROM or the SPC7110 abort. cartData2 holds the 0xFFD6 cartridge type, which picks the coprocessor cases. system_data is the 0xFFBD exponent that feeds Math.Pow when 0xFFD6 is 0x13, 0x14, 0x15 or 0x1A. SYSdata2 is the first title byte at 0xFFC0, compared to 0x53. SYSdata1 is title byte 9 at 0xFFC9.

The problem is readability. The comments already explain the checks in terms of 0xFFD5, 0xFFD6 and 0xFFBD, but the code then uses unrelated names. A reader has to map each name back to its read by hand. The ROM dump routine is being renamed at the same time and will use coProcessor and titleByte9. If the SRAM routine keeps the old names, the same header byte will have two different names in two routines. So I am renaming to mapMode, coProcessor, expansionRamExponent, titleByte9 and titleFirstByte. sramSizeExponent already has a clear name and stays as it is.

I could leave the variables alone and add comments at each read. But the names are used far from the reads, for example in the coProcessor 0x34/0x35 check that chooses the bank 0x40 read path further down. A comment at the read would not help there. I could also pull the header reads into a shared helper with the ROM routine. That changes structure and risks the serial sequencing, and it is more than this task asks for. A plain rename keeps every ReadByte, DiscardInBuffer and comparison exactly as it is.

One awkward spot is that the routine reassigns the map mode in place with mapMode & 0x1. After that line the variable holds only the low bit that picks the HiROM path. The name mapMode fits less well there, but the existing comment explains the masking. Splitting it into a second variable would be a small logic change, so I am leaving it out. The same applies to the read-error check that compares sramSizeExponent, the masked mapMode, coProcessor and titleByte9 for equality. It reads the same with the new names, and I keep the comparison untouched.

What has to change is every use of the five locals in this routine. That covers the declarations, the reads, the map-mode and coprocessor branches, the CX4 check against 0xF3, the !abort HiROM decision, and the later 0x34/0x35 branch. A missed use would either fail to compile or, worse, refer to a leftover variable. Since I remove the old declarations, any missed use becomes a compile error. I should also search the rest of the class for the old names in case anything else touches them.

Behaviour should be identical, so a test should fix the decisions against a simulated header. Map mode 0x32 with title byte 0x53 and 0xFFD6 of 0x45 gives ExLoROM. 0x35 gives ExHiROM. 0x3A aborts with the SPC7110 message. Cartridge type 0xF3 aborts with the CX4 message. Type 0x13 with 0xFFBD of 5 gives an sOffset of 32. Types 0x34 or 0x35 on HiROM take the bank 0x40 path. A map mode whose top bits do not shift down to 1 falls through to the final branch.